The localization tests only check that the table returns the right string for each language and key. Nothing checks that the text components on the pages actually show those strings, or that they update when the player switches language. The story text's drop-cap split and the scrolling credits-style text are also untested. A regression in any of these would only surface by playing the game in every language. I want engine-level tests covering these cases: on-screen text follows the chosen language, including live switches; the story text is split into its first letter and the remainder, with room left for the drop cap; and scrolling text rises over time and stops where it should.

Right now the file checks `GetLocalizedText` for each language against the "hello" and "bye" keys and goes no further. The page components that consume the table are not exercised at all: `CSVSimpleTextSwitch` and `LangTextUI` on the simple side, `CSVStoryTextSwitch` for story pages, and `ScrollingText`. These are the pieces players actually see, so the tests belong here. They can reuse the table the existing tests already load, probably through the `Table()` helper, and probably `MainCamera()` from the engine test base for the scrolling case.

The page text objects always pair a `TextBox` with an `OverrideTextBoxColor`. I'll add a small local helper that builds that pair, so each test constructs objects the way the pages do rather than a bare box. For the language test, I set English first. Then I attach the simple switch with key "hello", and a UI `Text` with `LangTextUI` keyed "bye". I step the engine once so Start/subscription runs, and check "Hello" and "Bye, then". Then I push Russian through `LanguageEvents.instance.usingLang` and assert with no further step. That pins down that the update happens synchronously on the subscription, not on the next frame. I also assert that `box.lines` holds a single "Привет", so the box re-lays out its lines rather than keeping stale English lines.

For the story text, I turn off `stylizeFirstCharacter` to keep the test about the split, not styling. I wire the drop cap, main and outline objects, and give the drop cap's font a `defaultAdvance` of 2 so the widths are predictable. The expectations are an "H" drop cap, with "ello" in both the main text and the outline, which must stay in sync. The main box's first left contour point should sit at 20, meaning the indent is ten drop-cap advances, and its size.x should be 24. Those numbers tie the contour indent to the drop-cap font's advance. If someone changes the multiplier or measures with the wrong font, the test catches it.

The scrolling text should do nothing until a page starts. So I step once, raise `PageStartEvent`, and run for one second. A range check of 3.3 to 3.7 on world y tolerates frame-timing jitter while still proving it moves at roughly the intended speed. Running for 100 more seconds should leave the local y clamped at 150, compared to three decimals. That checks that it stops rather than rising forever.

Edge cases worth keeping in mind: the language must be set before the components start, or they may read a default. The Russian string exercises non-Latin text in the box. No production code needs to change for this. If any assertion fails, that is a real bug to look at in the component, not something to relax in the test.